Several identifiers and comments in the main form code are misspelled: ExperssionResult, groupBoxErrorChekStatus, "Rountines", and "RS247" where RS274 is meant. They should read correctly. The typos make the code harder to search and read, and the RS247 comment points at the wrong standard.

In this handler, the offsets-edit dialog stores its result in the field ExperssionResult. On DialogResult.Yes it takes half the axis position. On OK it parses textBoxAxisReadOut into that field. Anything else returns before OFFSETS_EDIT_FROM_JOG runs. The offsets code reads the same field as enteredValue for each axis case. I want ExpressionResult, so I rename the field and every use together. That includes the out argument of double.TryParse, where a stale name would break the build. Behaviour stays the same. No wrapper or alias for the old name is worth keeping.

While I'm at it I'm also renaming the designer GroupBox to groupBoxErrorCheckStatus. This changes its Name string as well, so any code that looks the control up by name still needs a look. I'm also fixing the "Rountines" section comments and the RS247 comments that sit next to the RS274 array. A successful build plus a quick check of the jog-offset dialog is enough testing.